Item results are recorded with bare numeric codes such as 200 and 500 scattered across exporters and importers. That obscures what each outcome means and risks drift between call sites. Success and failure outcomes should be expressed through one shared, named definition so results stay consistent and readable.

The GroupWise signature export records its outcome through ItemResult.SaveOtherExportResult. It passes a literal 200 after internalSignature.Save() succeeds, and a literal 500 in the catch block that logs the warning. The same pattern appears across the code base. The Exchange importers, the delegate importer (which also compares itemResult against 200), the calendar importer, the Teams rehydration importer and the O365 group exporter all pass raw numbers. The cause is not a broken result. The meaning of those integers lives only in convention.

I will use named constants on ItemResult, RESULT_SUCCESS and RESULT_FAILURE, at each call site instead of the literals. I am not introducing an enum, because that would change the method signatures and every caller. The values have to stay equal to what they replace, so stored results and comparisons behave the same. I am leaving the historyManager.SaveHistoryResult call in the delegate importer alone, since it is a different API. A test should pin down that both paths still record the same codes as before.